The desktop news feed reads the "DesktopNews" setting into a local variable called `day`, yet the value is used as a number of months in the date filter. The Affair desktop code spells its equivalent variable "monthes", and another page keeps session user data in a variable called `cookie`. These names mislead anyone reading or configuring the code about what the setting means. I want the names to match what the values actually are, with no change in behaviour. The query results must stay exactly the same.

Right now the news handler checks whether the "DesktopNews" app setting is present and converts it with Convert.ToInt16 into an int named `day`. It then branches three ways. With -1 the query adds only the read-rule clause. With 0 it also excludes news whose RuleRead already contains the user. Any other value adds a filter of DATEADD(month, value, SendTime) >= getdate(). Because that value goes into DATEADD as months, the name `day` is wrong, and it could lead someone to set the config in days.

I'll rename the variable to `months` everywhere in this method: the declaration, the assignment, both equality checks, and the concatenation into the SQL. The strings and branch logic stay the same, so the generated SQL is identical. The same setting drives an identical block in the page that fills SqlDataSource1, so I'll rename it there too and keep the two in step. The Affair desktop code has "monthes", which I'll change to `months` for consistency. While doing this cleanup I'll also rename `cookie` to `userData` where it holds Session["userData"], since it isn't a cookie. In getClerk, a local `user` is read from the session but probably never used afterwards, so I'll drop it once I've confirmed that.

None of this should change behaviour. Unusual values like negatives other than -1 still fall into the else branch, and a non-numeric setting still throws from Convert.ToInt16, exactly as before. A test only needs to confirm that the SQL built for -1, 0 and a positive value such as 3 matches the current output.